When the localization file fails to load, the code logs the error but keeps going and tries to parse data that isn't there. In the Arabic path, each entry's five fields are added five times over, so the text list is inflated and its indices no longer line up. Loading should stop cleanly on error, and each field should be added once.

The catch block around reading the localization file logs "Error in localizationfile" and then falls through into the parsing loop, which reads lines from whatever failed to load. That risks a second exception or garbage entries. I'll return setTextlist right there, whatever it holds at that point, so callers get a usable list and the log explains why it may be short. Separately, inside the `for (int n = 0; n < 5; n++)` loop, the body adds saperaterarry[0] through [4] on every pass. That is 25 adds per line instead of 5, so every later index in setTextlist points at the wrong string.

The loop was clearly meant to index by n. I'm keeping the loop and using saperaterarry[n] instead of deleting the loop and keeping the five explicit adds, because it matches that intent. The non-Arabic else branch still needs a look for the same pattern. A test should check that a line with five fields produces exactly five ArabicFixer-fixed entries in order, and that a missing file returns without throwing.